The cooking tutorial breaks down after the roulette stops. The success step moves on when its first text ends, without waiting for the discovery popup. When the tutorial's last step closes, the home leaves tutorial mode at once, so the discovery and what follows it can run as ordinary cooking and not as the tutorial's. The tutorial should finish cleanly: its flag is set, the player ends with the tutorial gudetama and the egg's GP, and the kitchen returns to recipe selection with no stray inquiry popup on the table.

Today `TSceneCookingSuccess.EndText` just calls `base.EndText()`, so step COOKING_SUCCESS1 advances as soon as its text finishes. The step's real trigger is the discovery popup appearing, and `Update` already watches for that. Advancing on the text end means the step can run ahead of the discovery. I'll make `EndText` skip the base call only for COOKING_SUCCESS1 and let every other step keep the normal text-driven advance.

The second problem is in `TSceneBase.CloseScene`. After the last step it sets and saves the tutorial flag, which is right. It also calls `SetTutorial(false)` on the `HomeStateManagement`. In the cooking tutorial the scene closes while the discovery is still about to run or is running. Dropping tutorial mode there probably lets the rest of the flow take the non-tutorial path. That could mean an inquiry popup on the table, or a discovery that doesn't end the way the tutorial expects. I'd rather keep the home in tutorial mode until it is set up again in `HomeStateManagement.Init`, and I'll rewrite the doc comment to say so. The alternative is to turn tutorial mode off later from each tutorial's own ending. That would spread the same concern across every scene, so keeping the flag until re-init is simpler. Other tutorials that relied on the immediate reset still need a look, to make sure nothing in them expected to leave tutorial mode before the home re-initialises.

The existing tutorial test stops at the roulette scene, so it needs to run the flow to the end. The `TSceneCookingSuccess` prefab goes into the set of tutorial scenes the test kitchen loads. The start popup has to be destroyed explicitly, because its close animation event doesn't fire in the test world. Opening the roulette should go through a helper that does it the way the game does, not by forcing ROULETTE_INIT on the state machine. After that the test taps the roulette twice to speed it up and stop it, waits for the success scene and the RESULT state, and finishes the result effect popup.

The test should then pin down the outcomes that matter. The state should reach POPUP_DICSCOVER. The user's GP should equal egg 9's `born_GP`, and I set GP to 87 beforehand so that value can only come from the tutorial. The scene should close, and tutorial flag 1 should be set. The test then finishes and closes the discovery popup and clears any level-up announcement. It ticks until either the kitchen's state is back at SELECT_RECIPE or a `PopupInguiryOnTable` has appeared.

One edge case needs care. Ticking only until SELECT_RECIPE would hide a wrong turn into the inquiry popup, so the loop has to stop on either outcome. Afterwards the test asserts that no inquiry popup exists and that `gudetamaID` is 9.